This C# module is full of redundant casts that make it hard to read. Pointer arguments are wrapped in explicit void* casts before being passed to memmove, delete, and __ExceptionPtrCopy. Scalar-deleting helpers return their self pointer through a needless void* cast. BuyHeadNode downcasts a result that probably already has the right type, and a GCHandle is boxed explicitly into System.ValueType. I want these casts gone wherever the compiler already does the conversion implicitly, so the code reads more like ordinary C#. Behaviour must stay exactly the same.

The module wraps almost every pointer handed to a low-level helper in an explicit cast. Deallocate, FreeNode and the scalar-deleting destructors call delete on the pointer cast to void*. The placement-construct cleanup blocks call delete with both place and _Ptr cast to void*. CharMove, wmemmove and WideCharMove cast both buffer pointers to void* before calling memmove. AssignExceptionPtr does the same for __ExceptionPtrCopy. Each destructor-like helper also ends by returning self cast to void*. None of these casts changes anything at runtime. They are only noise that makes the code slower to read and review.

The casts are unneeded because C# converts any pointer type to void* implicitly in unsafe code. I'm assuming the parameters of delete, memmove and __ExceptionPtrCopy are void*, and the return type of the scalar-deleting helpers is void*. That assumption fits the fact that the cast targets are void* everywhere. If any overload took a typed pointer instead, removing the cast could change which overload gets picked. So I still need to check the declarations of delete, especially the two-argument placement form, and of memmove and __ExceptionPtrCopy. The point is to make sure each call still binds to the same method.

BuyHeadNode is a different case. It casts the result of cyc or cyh to std.nb* or std.nj*. That only becomes redundant if those helpers already return the typed node pointer. I plan to confirm that before dropping the cast. If they return void*, the cast is required, because C# has no implicit conversion from void* to a typed pointer.

In the GCHandle accessor, the explicit (System.ValueType) box is redundant only if the method's declared return type is object, ValueType or a similar type. In that case boxing happens implicitly. The null return on the other branch suggests the return type is a reference type, so the plain return should compile. I'll check the signature anyway.

I'm deliberately not touching casts that do real work. The (sbyte*) and (char*) casts on memmove's result stay, because converting from void* needs an explicit cast. The _N * 2 and _Count * 2 byte-count arithmetic also stays. The ternary in CharMove and WideCharMove still returns _First1 unchanged when _Count is zero. The `(flags & 1) != 0` checks also stay, so deletion still happens only under the same flag bit.

I don't expect any other file to need changes. The only real risk is overload resolution, so the main check is that the project builds with no new errors or ambiguity warnings. A test should still pin down behaviour. CharMove and WideCharMove should move overlapping buffers correctly, using byte counts scaled by two for the wide version. They should return the first pointer when the count is zero. The destructor helpers should still return the same pointer they received. The GCHandle accessor should return a handle equal to the one created from the lock pointer, and null when LockHandle is null.